The fetch routine's status callbacks carry names that say nothing true about what they do. The success path queues something called ResetRovers, and the error paths queue ReloadRovers, RefreshRovers and ClearRovers. They are cached in fields named RefreshRequested, ShutdownRequested, SaveRequested and ResetRequested. All each callback does is mark the status online or offline. Anyone reading the fetch code has to jump to each handler to learn whether a path ends online or offline. Please rename these so each name states which outcome it handles and which status it sets, with behaviour unchanged.

The routine returns the fetched text on success. On failure it lowercases the exception message and sorts it into one of two retryable message groups or a catch-all. At the end of each path it queues a parameterless static callback on a dispatcher. The success path and the first error group go through BeginInvokeOnDispatcher, using the dispatcher from MainWindow2.GetDispatcher. The second error group and the catch-all call Application.Current.Dispatcher.BeginInvoke directly. The catch-all also calls ReportException first. The handlers do one thing each: ResetRovers calls SetStatusOnline, and the other three each call SetStatusOffline. Neither the handler names nor the names of their cached delegate fields say that.

The cause is naming only. The "Rovers" verbs (reset, reload, refresh, clear) and the "Requested" fields (refresh, shutdown, save, reset) describe operations that never happen here. The inline comments repeat the misleading names, so they add to the confusion. I'll rename each handler after the outcome it serves and the status it sets: SetOnlineAfterFetch, SetOfflineAfterFirstErrorGroup, SetOfflineAfterSecondErrorGroup and SetOfflineAfterOtherError. Each cached field gets the matching name with an Action suffix, and the comments change to match.

The code suggests a tidier option: the three offline handlers are identical, so they could share one method and one cached delegate. I'm not doing that here. Each path now has its own callback and its own static field, and keeping that shape makes this a pure rename with no change in which delegate instance each path queues. The per-path names also leave room for the offline cases to differ later. Folding them together can be a separate decision. I'm also leaving alone the split between the two dispatch styles, the lazy null-check caching (not thread-safe, but not changed here), and the fact that only the catch-all reports the exception.

Other code has to move with this. The four handler methods are renamed where they are declared. The static field declarations need the new names too. I still need to check whether anything else in the project refers to the old method or field names, for example other dispatch sites or tests. If so, they must be updated or the build breaks. Because the old field names describe events like a shutdown or save request, I'll also check that nothing outside this routine treats them as real hooks.

A test should fix the observable behaviour so the rename can't quietly change it. A successful fetch returns the text straight away, and after the dispatcher runs, the status is online. A failure whose message matches either retryable group, once no attempts remain, returns null and leaves the status offline. Any other exception is reported, returns null and also leaves the status offline. The test should also check that a second call on each path reuses the cached delegate rather than creating a new one.